Reports can be exported to Excel today, but there is no way to get a report's rows into a workbook as a single, proper Excel table that users can filter and sort right away. We want an export that writes the whole result set as one table. It should save the workbook in the configured folder, creating the folder if needed. The file name should identify the report, the company's RFC, the filter and the covered period. It should replace an older file of the same name, report progress to the background task, and return where the file went.

The class already groups its export logic in regions ending with an "ExportReportToExcel"-style function, and CLS_ConfigExportExcel carries everything an export needs: DirectoryName, FileName, RFCCompany, TextFilter, a Parameters dictionary and the names of the start and end date parameters. What is missing is an entry point that takes a DataTable and writes it as one Excel table, not cell by cell. ClosedXML's InsertTable does that directly, so I build one XLWorkbook, add one worksheet and insert the table at the first cell with headers. Then I adjust column widths and save. I keep it as another Public Shared function beside the existing ones, taking the same CLS_BackgroundCallBack, so callers that run it from a background task can fire progress the same way.

The file name is the part that needs care. I join with underscores the trimmed FileName (falling back to "Reporte"), the RFC and the filter when present, and a period. The period comes from the parameters named by ParameterNameStartDate and ParameterNameEndDate. A small private helper returns empty when Parameters is Nothing, the name is empty, the key is missing, or the value is Nothing or DBNull. It formats Dates as yyyyMMdd and otherwise falls back to ToString. If both ends exist and differ I write "start-end". If only the end exists I use it alone. Filters and RFCs can contain characters Windows rejects, so I replace every Path.GetInvalidFileNameChars character with a dash.

The sheet name has its own rules. Excel forbids : \ / ? * [ ] and limits names to 31 characters, so I take the filter text (or "Reporte"), replace those characters with dashes and truncate. A filter that leaves the name blank after trimming already falls back to "Reporte", so an empty sheet name should not occur. The table itself is always named "Reporte". That is fine because there is only one table per workbook.

For the edges: a Nothing Config is a programming error and throws ArgumentNullException. A Nothing or empty DataTable returns String.Empty and writes nothing. An empty table in Excel is useless, and callers can check the return value. A missing DirectoryName falls back to the current directory, and a missing folder is created. An existing file at the target path is deleted before SaveAs, so a rerun for the same period replaces the old export instead of failing. If that file is open in Excel the delete will throw, and I let it propagate. The progress event uses StepCustom "PROGRESS2" with a Spanish message, matching how the UI probably listens. That still needs a look against the existing exports.

Outside this function, callers in the UI or background layer will need to be wired to use it. I should also confirm the file already imports System.IO and ClosedXML.Excel.

Tests should pin down several things: the name composition with and without RFC, filter and dates; equal start and end dates producing a single date; invalid characters being replaced; sheet name sanitising and truncation to 31; the empty-table case returning an empty string with no file created; and overwriting an existing file.